The memo placeholder in the generated HTML does not show the memo exactly as it was entered. It goes through the same special handling as the date field. The memo should appear as its plain text, HTML-encoded like the other values, so the printed document matches the source record.

When the template is filled in, {DATE} and {MEMO} both call GetFieldValue with a third argument of true. The other placeholders, {LOCATION}, {SALES_REP} and {TRANS}, use the default. Sharing that flag with Date looks like a copy-paste slip. The flag probably switches on date-specific processing, so free-form memo text gets reinterpreted or mangled rather than passed through. I still need to confirm in GetFieldValue what the flag does for a non-date value. The fix is to drop the argument for memo so it takes the default path like the other text fields, and to leave the Date call unchanged.

EncodeHtml still wraps the value, so encoding and the line-break-to-<br/> behaviour described in the comment stay as they are. A test should cover a memo that contains text resembling a date, special HTML characters and a line break. It should check that the output is the encoded memo with <br/>, and that {DATE} renders as before.